When lessons are suggested to a student, the seat-capacity check always reads the room of the first entry in the map list, never the room of the map currently being processed. Lessons get offered for full rooms, or wrongly withheld. Each suggestion should respect its own room's capacity.

The filter that builds lstT keeps a candidate lesson p from lstA only if several things hold. Its time slot must fit lstDisponibilidade. Its discipline must match item.IdDisciplinasCarro or be generic (0). It must not already be suggested, booked by this client or present in lstMapasClientes. The room must also have more seats than p.mpAlunos.Count. That last test reads mps[0].Sala.QuantidadeVagas, so every map is measured against the first map's room. When rooms differ in size, the check passes or fails for the wrong reason. The comparison should use mp, the map the surrounding code is on, which is probably the loop variable over mps.

I'm keeping the strict greater-than, because a room with exactly as many students as seats is full. I should confirm that mp is in scope at that point and that its Sala is loaded, since Sala may be lazily populated. A test should set up two maps with different room sizes. It should show that a lesson in the smaller, full room is excluded, and that one in the larger room with a free seat is kept.